The title bar control in SmartCheck has three problems. It crashes when the placeholder filter value is cleared to null. The checklist visibility flag set from a view model does not reach the control. Tapping back, delete or open nested report twice quickly can start the same action twice. The control should tolerate null, follow its bound visibility, and ignore repeat taps while an action is already running.

Right now OnPlaceholderFilterPropertyChanged calls newValue.ToString() directly, so a binding that resets the value to null throws a NullReferenceException. Null-conditional access avoids this and leaves textTitle.Text null, which the label should handle as empty. The IsVisibleForChecklist property is declared with BindingMode.OneWayToSource. With that mode a value coming from the view model never flows into the control, so OnIsVisibleForChecklistPropertyChaged doesn't fire the way pages expect. OneWay matches the intent, which is that the source drives the control.

The three async tap handlers already check !isBusy inside their try blocks. I'm adding an early return before the try as well, so a repeat tap leaves straight away. I'm leaving the existing inner checks alone to keep this change small. I still need to look at where isBusy is set, because two taps could both run the check before either sets the flag. Tests should cover a null placeholder value, the visibility binding moving from view model to control, and a double tap running each action only once.